The version getter in AppFooterLinks uses vague local names (`body`, `build`) that hide what each value holds. This is confusing because the footer itself shows the word "build" next to the date. Rename them so the code reads clearly, with the displayed footer text exactly unchanged.

The getter takes the entry assembly, or the component's own assembly if there is none. It reads the `AssemblyInformationalVersionAttribute`, falling back to "1.0.0". It drops everything after the first '+' and, if an `AssemblyMetadataAttribute` with key "BuildDate" exists, appends " · build " and the date. The logic is fine, but the names are not. `body` is the informational version. `build` is actually the version without its '+' suffix, and that name clashes with the literal "build" label put before the date. I'm renaming them to `informationalVersion` and `version`, leaving the fallback, the split, the key lookup and the format string alone.

This is a readability pass that probably goes along with similar renames elsewhere, like the one-letter `S` helper in EmojiPicker becoming `Split`. Renaming is the right scope; reshaping the method would only add risk. Nothing outside this getter refers to these locals. If there is a test, it should check that output is identical with and without a BuildDate attribute and when the version has a '+' suffix.